The chunk-allocation code in the basic collections builder stores each new chunk's capacity in a variable called `num1`. The name says nothing about its purpose, so the surrounding comment's example is hard to map onto the code. Give the variable a descriptive name without changing behaviour.

When a new chunk starts, the code works out a capacity from `remainingEstimate`. If the estimate is zero or negative it uses `blockSize`. If it is larger than `blockSize` it caps it there. Otherwise it casts the estimate to int. That value is added to `accum`, and it sizes both `arrayValues` and `arrayNulls`. The comment above explains the example of 1500 with a block size of 1024 giving chunks of 1024 and 476, but the value is named `num1`, so the reader has to rebuild its meaning from the ternary. I'm renaming it to `chunkCapacity`, which matches the comment's own wording of "capacities".

This is only a rename inside a local scope. I'm leaving the clamping expression as it is so no bound or cast changes, and nothing outside this block uses the variable. Existing tests covering chunk sizing should pass unchanged. The one thing worth confirming is that the two lists still get identical initial capacities.